The view-model code that sets up the application (language choice, web manager, environment logging, log and app-data folders) has picked up clutter. The config singleton is reached in three different ways. A local variable is named like a type. Two methods compute a temp path they never use. The same kind of noise exists in neighbouring model and view files. Please tidy this so the code reads consistently and builds without the obvious unused-variable and naming noise, with no change in what the application does at startup or in where it writes logs and settings.

Right now the constructor reaches the configuration singleton in two spellings. It passes `Model.Config.Instance.LastCheckDateAndTime` to the `WebManager`. The language fallback then uses a file-level alias, `MC`, for `Sytemex.Converter.UI.Model.Config`. That fallback reads `ActiveLanguage`, writes the two-letter ISO name of the current UI culture back when the value is empty, and calls `SetLanguage`. Both spellings point at the same type, so a reader has to resolve the alias to be sure. I want a single form, plain `Config.Instance`, in all four places, and then I can drop the alias.

Before I remove the alias I have to confirm that a bare `Config` in this namespace binds to the model's `Config`. There must not be some other `Config` type in the view-model namespace or in an imported one that would win resolution. The existing `Model.WebManager` reference works because `Model` is found through the enclosing `Sytemex.Converter.UI` namespace. A bare `Config` needs a using for the model namespace, so I will check the using block. If it does not resolve cleanly, the compiler will tell me. If it binds to the wrong type, it might not, so I check explicitly.

In `TestEnvironment` the primary screen is held in a local called `PrimaryScreen`, which shadows the look of the static `Screen.PrimaryScreen` property and reads like a type member. I am renaming it to `primaryScreen` in camelCase. The log message strings keep the literal text "PrimaryScreen.WorkingArea" and similar, so the log output stays identical. The comparison `scr != primaryScreen` in the loop over other screens keeps the same meaning.

The two folder helpers each call `System.IO.Path.GetTempPath()` into `tempPath` and never read it. The actual folders come from `filePath`, which is either a special folder or `strAppFolder`, followed by the `Sytemex.Log` or `Sytemex.VideoConverter` subdirectory. Deleting the dead local changes nothing about which directories get created.

The same pass covers a few neighbouring files. The folder-browser handler keeps a `path` seeded from `Environment.CurrentDirectory` that only relays `SelectedPath`. The renderer's timer tick and AVLib loading have null-initialise-then-assign locals with underscore names. The COM connection-point code has a redundant cast. `FilesInput` has a hand-written add/remove accessor built on `Interlocked.CompareExchange`, which the compiler's field-like event already provides, so a plain event with the same name keeps subscribers working. Once those edits are in, `System`, `System.Threading` and similar usings become unused and can go. I am deliberately not touching behaviour in any of these places. In particular, cancelling the folder dialog still leaves the output folder alone, and the comment about `IsNeedJoinFiles` still holds.

This is a refactor, so the check is that nothing observable moves. The project must build, and there must be no new warnings. With an empty stored language, startup must still write the system's two-letter code into the config and apply it. With a non-empty one, it must still be used unchanged. The environment log must contain the same primary-screen and per-screen lines as before. The log and app-data folders must be created under the same paths. Adding files should still raise the start, per-file and finished events to existing subscribers.